The Microsoft 365 "Email arrives" watch is out of step with the other watch types. Its form fields still pass their help text the old way, while the shared mailbox sign-in fields and the newer GitHub watch describe theirs as a hint, so this watch no longer builds with them. Its folder check is also locked inside the watch, so another mailbox watch cannot validate a folder the same way. The email watch should show exactly the same fields and help texts as before, and its folder check should be reusable within the project.

GetInfo starts from MailCredentials.Fields() and then adds the email-specific fields: Folder, FromContains, SubjectContains, TextContains, Attachment, OnlyUnread and IncludeDetails. Four of these set their explanatory text through the named argument Help. The shared credential fields and GitHubWatchType now pass that text as Hint, next to a Required flag, so WatchField's parameter is now called Hint. The Help arguments in this file are stale and will not compile. The fix is to rename them to Hint and leave every text unchanged. I could keep a Help alias on WatchField, but then one concept would have two names and the form code would need to merge them. I prefer one name everywhere. Other watch types I am not touching probably still use Help and need a look.

FolderPattern is a private generated regex. It allows 1 to 300 characters from letters, digits and _ - = + /, anchored with \z, and has a 250 ms timeout. Another mailbox watch probably needs the same folder rule. Copying the regex would let the two drift apart. GitHubWatchType already borrows ReleaseWatchType.RepoPattern(), so the project's habit is to share the accessor. I make FolderPattern internal rather than public so it stays inside the assembly. Any caller should match through MailCredentials.SafeMatch, so that a timeout counts as no match instead of throwing.

For tests, GetInfo should still return the four help texts word for word, now under Hint, with the same defaults and field order after the credential fields. FolderPattern should accept "inbox" and a typical folder ID. It should reject an empty string, a string of 301 characters, a value containing a space or a dot, and a valid value followed by a trailing newline, which \z rejects where $ would not.